Every controller names the "201 Created" response code differently: OK_201, Created_201, CREATED, StatusCode201, Created201, InsertedData, Status201Created. One shared name is wanted across the API so the code inside the response body matches the HTTP 201 everywhere. The controllers should also import the response-code container correctly, so the project builds and the pairing stays easy to check.

In this controller, Insert and BulkInsert both answer with StatusCodes.Status201Created. The body is built by ResponseHelper.SetResponseWithData(StatusCodeEnum.OK_201, response). The comment beside Insert names OK_201 as the code that must stay in step with the HTTP status. The file imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode with a plain namespace using. StatusCodeEnum probably sits inside a ResponseCode type rather than a namespace, and in that case only a using static brings it into scope. Other controllers have drifted to their own spellings for the same code, so one enum value is spelled seven ways. I could keep extra aliases in the enum so each spelling still compiles, but that keeps the inconsistency that lets the body code and the HTTP status drift apart.

I am settling on StatusCodeEnum.Created everywhere. Here that means switching the import to using static, pointing both calls at Created, and updating the Insert comment to match. Files that fully qualify StatusCodeEnum need the new member name too, and I still have to sweep the controllers not yet touched. One edge case needs a look: how SetResponseWithData writes the code into the body. If it emits the enum name rather than its number, clients may see a different string. A test should post to Insert and BulkInsert and check that the HTTP status is 201 and that the body carries the Created code.